The single-section pulse width property on this class uses an unclear local name, ososPWObj, in both its getter and its setter. Sibling OTDR logic code has similar unclear names. Rename them to say what they hold, so the code is easier to read. Behaviour must not change.

When PWSections holds exactly one entry, the pulse width property's getter and setter each copy PWSections[0] into a local called ososPWObj. The getter returns its PulseWidth. The setter casts value to short, assigns it, and sets IsDirty. The name's meaning is unclear. The object is simply a CPWSection, so pwSection is the honest name. I rename only the local in both accessors and leave the Count == 1 check and the else branches exactly as they are. I am not inlining this.PWSections[0], because keeping the local makes the change a pure rename.

The same clean-up fits the related logic files. nTPoled and nFrTanOff become nFrontPanelOffset, since they hold FrontPanelOffset.Points. callRemember becomes leftEnd and floatie becomes dxThreshold in the reflective-bump code. None of this changes behaviour, so the existing tests should pass unchanged. If anything, a check that setting then getting the pulse width on a single-section object round-trips and marks it dirty would pin the behaviour down.